The AM command and reply codes are scattered through the client as bare numbers: the query command, the signal-bar toggle, the debugger header, every case in the main form's reply dispatcher, the aux-antenna and frequency rows of the command table, the waveform and phase commands in the chart window, and the alarm-test command (written there as decimal 78). Nobody can tell which protocol message a branch handles without a code sheet, and a change to the protocol has to be hunted down by value. Every one of these places should name its message from the shared protocol definitions, with exactly the same bytes on the wire.

Right now the main form sends the query command with MsgType set to 0xCC and toggles the signal bar with 0xBB. In its reply parser it checks nHeader against 0x7F7F before reading the two-byte type with PduBase.GetShort. It then switches on that type with literal labels: 0x40 to 0x48 for the main antenna, 0x50 to 0x58 for the aux antenna, 0x49 to 0x4F and 0x59 to 0x60 for the shared settings, wave, reset, ID and version, 0xA1/0xA2 and 0xB1 to 0xB4 for warnings and bars, 0xDD for coil current, and 0xD02/0xD03 for the debugger replies. The log lines inside those branches already print names like PDU_AMS_MS_WARNING, so each number has a name. The code just doesn't use it.

The form already calls into BRARITOR.transfer.PduBase with a fully qualified name, so the protocol definitions live in that library. I'll import that namespace and take every code from PduBase. I won't define local constants in the form, because then the form would be a second source of truth. The command table in Business already writes the main-antenna rows by name, and only its aux-antenna and frequency rows are still raw. I'll convert those to PduBase names too, so the sender, the table and the parser all read from one place.

Before I swap each literal I have to check that the PduBase constant has exactly that value. That matters most for the less obvious pairs. 0x4C is the warning-colour message and 0x4E is the warning button, which is the same code the alarm dialog sends as decimal 78. 0x5B is the LED-open message, which the form handles with SetNormalColour. 0x60 is the receive time. 0x5C and 0x5F have no case today and should still have none.

Case labels must be compile-time constants, so the PduBase members have to be const and not static readonly. I also need to see their type. nType is an int, and 0xD02 and 0xD03 don't fit in a byte, so a type wider than byte is needed for those labels to compile. When a code is passed to PackAMCmd_Short, which takes a byte, I'll add an explicit (byte) cast. That cast is fine for constants whose value fits. One side benefit is that if two names turn out to share a value, the switch won't compile, and that is the check I want.

A few other places need to change with this. In the alarm dialog, the 78 becomes the warning-button name, and its comment shouldn't mention the number any more. In the chart window, the 0x4D wave and 0x4B phase sends become names. That window also sets XAxis.Scale.Max to the hard-coded 1200, and I want to replace it with _MaxPoint. I'll check that _MaxPoint really is the intended upper bound, since that line sits next to comments about _MaxY and a 260 y-range. Each of these files needs the using directive.

Nothing should behave differently, so the tests should check bytes. Pack the query, signal-bar, wave, phase-move and alarm-test commands and assert that the message-type byte comes out as 0xCC, 0xBB, 0x4D, 0x4B and 78. Then feed the parser a frame with the 0x7F7F header and each type in turn, including 0xD02 and 0xD03. Each one should reach the same handler as before: the right _Setting field should be updated, or OnHeartbeat or OnDevCtrlResponse should be called. An unknown type such as 0x5C should still fall through.